The attack coroutine in BasePersonBehaviour stores the shove-aside angle and position in two local variables named ShoveAsideAngleZ and ShoveAsidePos. The PascalCase names make them look like properties or fields, which is misleading and breaks the codebase's camelCase rule for locals. This is part of a wider naming and tidy-up pass across the project. The wanted outcome is that these locals follow the convention and read plainly as locals. Behaviour must stay exactly the same: the same values are captured and handed to the end-of-shove action.

Inside the attack coroutine, two locals are declared: a float ShoveAsideAngleZ starting at 0 and a Vector3 ShoveAsidePos starting at Vector3.zero. Two loops run while the current action is not finished and attack.ShoveAside is false, one for durActionInfo_A and one for durActionInfo_B. On each iteration they update the two locals from GetAttackAngleByTime and GetAttackPosByTime. In the shove-aside branch, after the wait and EndShowTetany, both values go to AttackActionHelper.GenEndShoveAsideActionInfo. Because the names are PascalCase, a reader could take them for class members or properties, and they don't match other locals in the method such as durActionInfo_A and endActionInfo.

I'm renaming them to shoveAsideAngleZ and shoveAsidePos. I considered promoting them to fields, since the PascalCase hints at that, but that would widen their scope for no benefit. They only carry state within one coroutine run, and as fields they could leak between overlapping attacks. Keeping them local is correct. I need to change every occurrence: the two declarations, the assignments in both loops, and the arguments to GenEndShoveAsideActionInfo. If I miss one, the build breaks, and the compiler will catch it. Other files in the same pass need similar fixes, such as the _clacRoadData typo in Monster and AIPerson and the redundant base. qualifiers in AIBehaviour. Those are separate edits and don't touch these locals.

There is nothing to test for behaviour, because only the local names change and the initial values and update points stay the same. The checks that matter are that the project compiles and that a shove-aside still ends from the last captured angle and position. That includes the case where the shove happens before any loop iteration runs, so the initial 0 and Vector3.zero are passed through.